The script object code that resolves an image reference for POS2, SIZE2 and the viewport calls the player's GetImagePos and GetImageSize with the flag passed by its parameter name, dif. That ties these call sites to one parameter name on the player. They should not depend on that name, and they must keep passing the same values as now.

Today each of the four call sites passes the flag as a named argument. POS2 uses GetImagePos with dif: false. SIZE2 uses GetImageSize with dif: false. The viewport branch calls both methods with dif: true and builds a Rect from the results. A named argument compiles only while the parameter keeps exactly that name. The player's image lookup is probably being reworked together with the new button manager and object command code, so I don't want these callers to break because of it. I'll pass the boolean as a plain positional third argument. The values stay exactly as they are: false for POS2 and SIZE2, true for the viewport. The comment that sets the viewport apart from POS2 and SIZE2 stays, because that asymmetry still holds.

Positional calls depend on the third parameter staying that bool. If the signature gains another bool or the parameters are reordered, the code could still compile and pass the flag wrong, so I still need to check the current GetImagePos and GetImageSize signatures and any overloads. A test should check that POS2 and SIZE2 resolve through the non-dif path and that the viewport resolves through the dif path, giving the same position, size and Rect as before.